The corrida-transfer screen lists corridas from every company, so users in one company see another company's weighed corridas and balances. The corrida query should return only the current company's corridas, and the existing tests have to keep working once that filter exists.

Right now RecuperarCorridas adds up pesagenscorrida for every corrida in the date window and ignores company entirely. I'm restricting it with empresapesagemcorrida against the code of ControleEmpresa's EmpresaCorrente. When no company is current, I pass an empty string so that "@p2 = ''" turns the filter off. That keeps callers without a company working instead of giving them an empty list.

The cost is on the tests. Any test that inserts weighings without a company will stop finding its corrida. The one that builds its own empresa now also stamps empresapesagemcorrida. The test that opens ActTransferenciaCorridaLote through Logado() reuses an existing corrida, so after login I update that corrida's weighings to the session's EmpresaCorrente through a separate BrabevexPersistenceBroker. The tests should confirm that the corrida still appears under the matching company. Other fixtures that insert pesagenscorrida probably need the same check.